In the override of Korigiraj_Theta_mech_sup, the local variables that hold the hourly recirculation air flow for heating and cooling are spelled with "rek" (v_mech_rek_H, v_mech_rek_C). Everywhere else, including the source property V_mech_rec_H_Satni / V_mech_rec_C_Satni and the Delta_h_opt_rec_* and H_rec_out_* results, the suffix is "rec". The mismatch makes the recirculation calculation harder to read and search. The locals should use the same "rec" naming as the rest of the ventilation code, and the calculation results must not change.

Korigiraj_Theta_mech_sup first calls the base implementation. It then reads the hourly recirculation flows for the given month and hour from MehanickaVentilacija.ProtokRecirkulacijskogZraka.V_mech_rec_H_Satni and V_mech_rec_C_Satni into two locals. In the heating scheme a positive heating recirculation flow leads to computing Delta_h_opt_rec_H, H_rec_out_H and the corrected Theta_mech_sup_H_Satni. In the cooling branch a positive cooling flow zeroes the heating values, resets Theta_mech_sup_H_Satni to Theta_int_H, and computes the cooling counterparts. The only thing wrong is that the locals are spelled v_mech_rek_H and v_mech_rek_C. Every related name uses "rec": the source properties, the Delta_h_opt_rec_* arrays, H_rec_out_*, and the Izracunaj_Delta_h_opt_rec_* methods. Someone grepping for "mech_rec" misses these locals, and a reader may wonder whether "rek" is a different quantity.

I'll rename both locals to v_mech_rec_H and v_mech_rec_C and update every use: the two condition checks and the two Izracunaj_Delta_h_opt_rec_* calls. I keep the lower-case initial letter used in this method, like v_mech_sup_H beside it. Capitalising to match the property names would bring the local right next to the existing V_mech_sup_H usage in the call and invite confusion. The condition bodies, the thresholds (greater than zero) and the argument order stay exactly as they are.

The sibling class's override of the same method has the same "rek" spelling on its capitalised locals, V_mech_rek_H and V_mech_rek_C. I'll rename those to V_mech_rec_H and V_mech_rec_C in the same pass so both implementations read alike. I should also search the project for any remaining "_rek_" occurrences. Before renaming I need to confirm that no field or property named v_mech_rec_H already exists in these classes, because a local of that name would shadow it.

Behaviour is untouched, so the test I'd rely on is a regression check. For a month and hour with a positive recirculation flow, and for one with zero flow, the Delta_h_opt_rec_*, H_rec_out_* and Theta_mech_sup_*_Satni values should be identical before and after, in both the heating and the cooling scheme. A clean compile already covers most of the risk of a missed reference.